The UI test classes each carry their own copies of the same plumbing: finding a named control on a form, catching numbered messages so no box appears, and setting up a client, business year and groups. The label printer settings tests keep a private control lookup and build their own message handler by hand, which now differs from what the other tests use. I want these tests to use the helpers the test project shares, so that there is one way to reach a form's controls and one way to note messages. Fixes then go in one place and the tests read alike.

The label printer settings tests reach every control through a private shared function, Part(Of T), which calls frm.Controls.Find(name, True), takes the first hit and casts it to T. The SQL test also sets GetLabelsMessages.MessageHandler inline to a lambda that adds each message number to a local list and returns DialogResult.OK. Other test classes have their own versions of the same things. DialogTests and AssetViewTests each kept their own app setup, message list and NewGroup. Those classes now inherit a shared base, and the TestEnv module gains StartApiWithClient, StartApiWithYear, NewNode, NewGroup and NoteMessages. This file is the next one to move onto that shared code.

The cause is duplication, not a fault. Part(Of T) is correct, but it is a private copy of a lookup that the other UI tests need as well. In the shared module I give it one name, Find(Of T), with the same signature (form, name) and the same recursive search and cast. Then the call sites here only change the helper's name. The form setup (ShowSettings) and SettingsOf stay as they are, because they are specific to the Settings user control hosted on the form.

For the messages I call NoteMessages() instead of writing the lambda again. It returns the list the numbers go into, so the existing messages.Clear() calls and the Assert.Equal({1}), ({3}) and ({2, 3}) checks keep working against the same kind of List(Of Integer). One real difference: NoteMessages answers DialogResult.Yes, while the local handler answered OK. Messages 1 and 3 are probably plain notices where the answer does not matter. Message 2 is the "no anl_str" warning, after which the statement is still tested. I still need to check how the Settings code reads the return value of that GetMsg call. If it branches on OK and not on Yes, then answering Yes could stop the test from running and drop the 3 from the expected sequence. I expect the warning to ignore the answer, and the test will show this directly.

I considered making LabelPrinterSettingsTests inherit UiTestBase as DialogTests and AssetViewTests now do. Its tests start their own Api, though, and one of them deliberately disposes it and reads the saved settings back through a second instance (reread) with BusinessYearNr set. A base class that owns a single _app set up in its constructor does not fit that flow. So I leave the lifetime handling here alone and only take the free helpers from the module.

The handler reset also needs care. NoteMessages documents that the test sets the handler back to Nothing when done. The SQL test already wraps its work in Try/Finally, so I leave that Finally as it is, because it clears the handler. Once the private Part is gone, nothing in this file should refer to it. Because the test project's Find(Of T) is a module member, it has to be reachable from this class without qualification. It must not clash with anything else named Find that is in scope, which I still need to check.

The tests already cover what matters, and they should pass unchanged. Settings saved through the form have to come back identical after a fresh start: printer, landscape orientation, font, size 10, left distance 2.5, three prints and the SQL. SaveSettings has to return 0, -4, -1, -2 and -3 for the same missing fields as before. The SQL test button has to note exactly 1, then 3, then 2 followed by 3.